The "地図の表示" option in 初期値設定 has a browser choice (2). The menu command 表示>地図表示 ignores it and always opens the map window. When browser is chosen, the same Google map for the customer's address should open in the external browser instead, and no map window should appear. The map window keeps working for the other setting.

Today aMap_SetCon in MapForm does everything itself. It reads the address columns from the basic-entry sheet (Aab1Form via DialogLauncher.AboutWindow) and joins the cell values with spaces. It exits when nothing was collected, otherwise it UrlEncodes the result into the maps.google.co.jp query and navigates BrwMap1. The URL-building is tied to the form's browser control, so the main-window command aZzc_Map can't reuse it. aZzc_Map only runs "map1", which opens the map window. I split the URL part into a Public Shared function on MapForm that returns the map URL, or "" when no address column is assigned. aMap_SetCon then navigates only when that result is non-empty. Keeping the function shared and on MapForm means both paths build exactly the same URL, with no second copy of the encoding rules.

In aZzc_Map I check DataLoader.LocalSettings.nCboMap = 2. In that case I get the URL and, if it isn't empty, hand it to aZzc_Sit(False, url), the existing browser launcher. Either way I exit without opening the map window. Blank cell values still produce a URL whose query is made of encoded spaces, as before. A test should set nCboMap = 2 with an address column assigned and expect the browser error message on a machine without a browser, with no MapForm open. The existing map-window test needs nCboMap = 1 set explicitly.